The safety network list editor no longer compiles because its binary, decimal and hexadecimal IEC converters cannot be assigned from what the language model manager hands back. The editor should build again and keep showing online values in the same display modes as before, using the converters it already shares across variables.

The class holds three static readonly IConverterToIEC fields, one for each of DisplayMode.binary, DisplayMode.decimal_ and DisplayMode.hexadecimal. They are initialised once by assigning APEnvironment.LanguageModelMgr.GetConverterToIEC(true, true, mode) directly. The assignment no longer type-checks, probably because GetConverterToIEC now declares a broader return type than IConverterToIEC, perhaps alongside the other files being touched. The objects it returns should still implement IConverterToIEC, but that is worth confirming against the manager.

I could widen the field type to whatever GetConverterToIEC now returns. But the rest of the class probably calls IConverterToIEC members on these fields, so that would break further down. Using "as" would compile too, but it would leave a null converter that only fails later, far from the cause. An explicit cast to IConverterToIEC keeps the field types and the one-time sharing unchanged. If the object ever lacks the interface, the failure surfaces at once, though as a TypeInitializationException the first time the class is used. A test should check that each of the three converters is non-null and formats a sample value in its own display mode.